Checking whether an order can be completed from stock does not work for an existing order. An order whose lines are fully covered by warehouse stock should be reported as complete, so that staff can rely on the result when picking.

Before the per-product branch runs, the check seeds `where` with "AND tw_Id IN (". For a real `zamowienieId` that fragment is never filled or closed, so the query it feeds is probably malformed. The product-list branch is no better. It puts "id|qty" strings into that IN list, so product ids are compared against composite text. I will build the whole row source instead. For an order, it joins `dok_Pozycja` to `tw__Towar` and to `tw_Stan` on the line's own warehouse, with a left join to `tw_Cena` so a missing price reads as 0. For an ad hoc list, each product becomes its own SELECT, joined by UNION ALL, with the id and quantity passed as separate parameters. I prefer that to patching the IN list, because the IN list cannot carry quantities.

The consuming code that reads Item, Qty, CurrentQty and Reservation still needs a look to confirm it matches these column names. A database test should seed a product with stock 5 and no reservation, plus an order line for 3 in the same warehouse. It should assert `Complete`, and roll back afterwards.